The mega drone test's charged-shot step depends on luck. It assumes the press tap lands on a part and releases after a fixed wait, wherever the parts happen to be. It should set up the shot on purpose: the tap goes the other way and misses. The charge then releases only when a part is turning to face the ship and lies ahead of it, nearer than the core. The step must still show that five part hits count once, and that a tap on that part then finishes the drone.

Right now the step calls Aim(mega), presses, waits 2.6 seconds and releases. It then expects Hp(mega) to be 20. The comment explains that total by saying the earlier tap hit a part. That ties the expected health to where the tap landed and to where the rotating parts are when the charge fires. Both can drift with timing or with weapon behaviour changing elsewhere. I want the tap to go away from the drone, so I turn toward 2 * At minus the drone's position before Press(). Then I turn back toward mega.transform.position while charging.

Instead of trusting the fixed wait, I poll with Host.Until. The condition is that some collider other than colliders[0] lies within 2 units of the line along ship.transform.up and is closer to At than colliders[0]. I measure each collider's offset through TransformPoint, so a part nearly in line and in front of the core is what triggers the release. The test should still check exactly 20 health after release. It should then confirm that one tap on the part that turned toward the ship finishes the drone.